Two spots in this namespace copy a string into a throwaway local just to pass it straight on. In the skin-loading case it is mSelectedSkinResource, and in the balk-file loop it is balkFileName. The extra names add noise and suggest the copy matters when it does not. I want them gone with behaviour unchanged.

In case 1 of the switch, bufferSkin takes mSelectedSkinResource. It is used once, to build the "grandprix/skin/" path passed to readChariSkinTextureFromXml. Later, stTarget takes balkFileName and is passed once to getFilenameAndSetFreq along with ref freq. Strings in C# are immutable references, so the aliases neither snapshot nor protect anything. The only ref argument is freq, and the string goes in by value. Passing the original names directly gives the same result and removes two names a reader would otherwise try to explain.

I leave nEndOffset and the comments around it alone. The comment says the value feeds a total that is never stored, but that is a separate question from these aliases. I only need to check that bufferSkin and stTarget are not used further down in their scopes. A test should confirm that the skin path and courseBalkName come out the same as before.